The comments in the chunk-download routine carry leftover step numbers that no longer run in order. They go 3, 4, 5, 2, 3, 6, so whoever reads the resume-download flow is misled about its sequence. The same kind of stray numbering sits on the inline comments in the WebView2 helper class. The numbers should go and the comment wording should stay, so the code reads cleanly without changing behaviour.

The chunk download method reads the length of the temp file to find how much is already fetched. It then builds a ranged GET from start plus that length, capped at the end of the chunk and at fileSize minus one. It sends the request with ResponseHeadersRead, checks for success, compares the ETag, and streams the body through an 81920-byte buffer. Each of these steps has a numbered comment, but the numbers jump around: "3. 获取已下载文件大小" comes first, then 4 and 5, then 2 before the SendAsync call, then a second 3 before EnsureSuccessStatusCode, then 6. The code was probably moved around and the comments kept their old labels. Renumbering them in order would also fix it, but the numbers would drift again at the next edit, and the comment text already says what each step does. So I strip the prefixes and leave the Chinese text as it is.

The WebView2 helper has the same habit on its Instance field, the WEBVIEW2_URL constant and the constructor assignment. I clean those up too so both files match. No code changes, so behaviour is the same. A build, plus a quick check that the numbered prefixes are gone and the comment text survives, is enough. No behavioural test is needed.